The main search filter code no longer builds against the current core library. It still refers to old names: the activity reporting section and its read action, the institution notes action, the business unit org type, the local activity type list, the visit detail kinds, and the person search config key. The profile selector button also asks for the add-search-condition form, not the profile selector. I want the filters to compile again and to behave as before: the same role checks, the same visit types, the same captions, the same district loading. The profile button should open the profile selector.

Right now MainSearchFilters builds its filters from core enums and service locators, and many of those names no longer exist in the form this code expects. The two user filters refer to SectionType.ActivityReporting, and ShowVisits refers to it with ActionType.Read. ShowNotes uses ActionType.ReadInstituionNotes. The business unit load calls OrgUnitType.BUSINESS_UNIT. The visit type list comes from LocalActivityTypeSL. IsVisitType compares against ActDetailType.Person and ActDetailType.Institution. ConfigCaption asks SearchConfigBO for ConfigKey.I_P. Every one of these has to point at the member the library now exposes.

The mapping follows from what each call means, so I am not choosing between designs. Activity reporting becomes SectionType.Activity, and read becomes ActionType.View. The notes right becomes ActionType.ViewNotes, still checked against Person or Institution depending on IsPerson. BUSINESS_UNIT becomes BusinessUnit. The activity type list comes from ActivityTypeSL.Instance. The detail control kinds become ActivityDetailControlType.PersonVisit and InstitutionVisit. The person config key becomes ConfigKey.Person. I keep the meaning of every expression. ShowVisits stays negated, because its doc comment describes that negation. IsVisitType still requires CanHaveContactReport and still reads IsPerson, so the ordering comment in the type-loading code stays true.

The enum in the core values that ends in ExpensesReports is probably SectionType. That enum is gaining a Person member, so SectionType.Person in ShowNotes probably resolves once that lands. I still need to check that the new value agrees with whatever the role store uses for person rights. If it does not, ShowNotes would quietly return false for person searches, and that would be a behaviour change I don't want to hide inside a rename.

Two spots are type problems, not renames. In ReadDistricts the loop over GeoUnitBO.getListForRelatedItem uses var. The list probably comes back untyped, so geoUnit would be object and geoUnit.GeoUnit.Id would not resolve. Giving the loop variable the explicit type BEGeoUnitVO casts each element and fixes that. If an element is ever some other type, the cast throws inside the loop. The existing handling there logs the error and returns the districts collected so far, so a mismatch would show up in the log, not as a crash. In the profile selector call, the conditional picks between a PersonVO and an InstitutionVO, which probably share no type the compiler can pick. Casting the first branch to object gives the expression a type and passes the same instance as before.

The form request is the one real behaviour fix. The button wires _profileSelector.EventHandler and waits for _profileSelector.Token, but it asks GuiRequestor for FormTypes.AddSearchCondition. The handler belongs to the profile selector, so the requested form should be FormTypes.ProfileSelectorFRM. The rest of the call stays the same: the modal flag, the three trailing true flags and the token. The handler is still attached before the request and removed when the matching token comes back.

For tests, I want to pin down that ShowVisits is the exact negation of the Activity/View role and that ShowNotes checks ViewNotes on the right section for each IsPerson value. IsVisitType should accept only types that have CanHaveContactReport and the matching PersonVisit or InstitutionVisit control. The visit filter list should be built from ActivityTypeSL. The profile button should request ProfileSelectorFRM with a PersonVO or an InstitutionVO to match IsPerson. The district load should still add each district only once when several geo units map to it.